The setter for the user on this audit record casts the incoming value to the fully qualified access-user interface every time it reads `UserKey`. That makes the logic hard to read. The setter should read the key directly and behave exactly as it does now.

The setter reads the incoming user's key in three places: the dirty check, where it is compared with `_userBaseData.USERKEY`, and the condition and assignment of the branch that stores the key and calls `SetChild`. Each read goes through `(Welririx.Core.AccessControl.IAccessUserBase)value`. The property's type probably already exposes `UserKey`, so the cast looks redundant. I want plain `value.UserKey` everywhere, with the null guards kept exactly as they are.

Before removing the casts, I need to confirm that the property type gives a public `UserKey` that is the same member the interface defines. If it is an explicit interface implementation, the code won't compile. If the type declares its own `UserKey` that hides the interface one, the setter could quietly read a different value. Nothing else has to change. Tests should pin down that null still resets the key and marks it dirty. An unchanged key must not set the dirty flag. A different key must set it and store the new key. A user whose `UserKey` is 0 must still take the else path.